Pooled SWIG wrappers such as ROBuffAddSkillActionArgs get a new native pointer when reused, but their base-class part still holds the pointer from its previous use. Calls that go through the base part then reach a stale native object. A reused wrapper should be fully consistent with the pointer it is handed.

GetFromPool dequeues a wrapper, sets this class's swigCPtr and swigCMemOwn, and returns it. The wrapper derives from ROAttackActionArgs. That base holds its own handle, which the constructor fills in with the upcast of the native pointer. Reuse never touches that handle, so inherited members keep addressing whatever object the wrapper was first built around. The doc comment even says so. This is probably a source of wrong reads or writes on freed native memory. The fix is to give the base the upcast of the new pointer on reuse, through SetBaseHandle and ROBuffAddSkillActionArgs_SWIGUpcast. I use the upcast and don't copy the raw pointer, because the base-class address can differ from the derived one.

The same pattern repeats across many pooled wrappers (ROEvent, RONetEvent, AINodeBase subclasses), so each gets the same line, and those with a doc comment get it updated. I still need to check that SetBaseHandle exists and behaves correctly at every level of the hierarchy, including deeper chains such as this one through ROAttackActionArgs. A test should take a wrapper from the pool with a second pointer and check that the inherited accessors reflect the new native object.